When the player enters IDLE, the number of idle frames is worked out twice from the texture width and frame width, once for the random pick and once for the frame offset. I want it computed once and reused, with the behaviour unchanged, so the two uses cannot drift apart.

Right now the idle setup calls Random.Range(0, m_texIdle.width / TEX_PLAYER_WIDTH) to choose a starting frame. If the pick is 1, it sets m_fFrameOffset to 1f divided by that same integer division, typed out a second time. The comment already explains the range: the int overload excludes the maximum, so the pick runs from 0 to the frame count minus one. Only a pick of 1 shifts the offset, and with a single frame the pick is always 0. I will hoist the division into a local, nIdleFrameNum, and use it in both places. A class field or property would be more machinery than one method needs.

Results stay the same. Integer division happens first, then the float divide, exactly as it does now. The case to watch is a texture narrower than one frame, where the count is 0. The offset line is only reached when the pick is 1, which cannot happen in that case, so the refactor changes nothing there. A test should confirm that both the one-frame and two-frame textures still give the same offsets as before.